Review pages whose embedded JSON comes back with escaped angle brackets such as \u003C and \u003E currently give "No reviews found". JSON values that contain a brace or bracket inside a string are also cut short. Both cases should extract the full JSON so that reviews and film data are not lost.

The script-tag extraction runs its regex over `html`, the raw page, even though a `results` string is already built earlier in the method. That is probably the text after the escaped `\u003C` and `\u003E` are turned back into angle brackets. Run over the raw page, the regex finds no `<script>` tags when the source escapes them, so nothing is parsed. I only need to point the regex at `results`. I should check that `results` really is the decoded form on every path.

The bracket matcher counts every `{` or `[` that equals the opening character, and every matching closer. A value like `"}"` closes the object early. I will track whether I am inside a double-quoted string, ignore brackets while inside one, and skip the character after a backslash so that `\"` does not end the string. This is a small state flag and needs no full JSON parser. A test should pin down that `x {"a":"}"} y` gives exactly `{"a":"}"}`, and that the escaped review page still yields its `<h3>` title.